The designer's image cleanup profiles have a test button, but the recognition engine offers nothing behind it. A user who sets up an advanced cleanup profile cannot see what it does to a file's pages. They need a way to get the pages as the engine prepares them for recognition, in a viewable file, before using the profile in a process.

The ABBYY engine class can already find blank pages by loading the engine through AbbyyEngine.EngineLoader, and it honours UnloadOnFinish afterwards. It cannot hand back the prepared pages themselves, which is what the designer's cleanup test needs. I am adding PerformCleanupTest, which takes the source file and the CleanupAdvancedSettings and returns a path. The simplest viewable result is a PDF in the temp folder, named after the source file without its extension, with "_cleanup.pdf" appended. An in-memory image would force the designer to render the result itself.

Inside, I create an FRDocument, add the image file with a prepare mode from engine.CreatePrepareImageMode() and export to FEF_PDF. Two cleanups must run even if adding or exporting throws: the document is closed in an inner finally, and the engine is unloaded in an outer finally when UnloadOnFinish is set. For now the prepare mode is the engine's default. How the profile's advanced settings should map onto that mode still needs a look. A test should check that the PDF ends up at the returned temp path and that the engine is unloaded when UnloadOnFinish is set.